ReadBlock on the Tango2E reader is broken in three ways. It rejects sector zero and every positive sector with the invalid-sector error, and lets only negative sectors through. For byte-aligned formats such as 32 bits it copies the wrong reply bytes. And when the reply is not 18 bytes long it reports success with nothing decoded. Valid sectors should read correctly, and a short or odd reply should come back as an iClass read error so callers stop trusting empty data.

The guard at the top of ReadBlock reads `sector >= 0` and returns ERR_TANGO2E_INVALID_SECTOR, so every normal sector is refused before the device is touched. The intent is plainly the opposite, so I flip the condition to `sector < 0`. Sector zero now gets through, and a test should cover that boundary along with -1. Inside the 18-byte branch, the byte-aligned path increments posBytes on every pass of the copy loop. With posBytes starting at 13, the first byte comes from reply byte 14 but later ones skip ahead, so buffer[1] comes from byte 16. The comment claims bytes 14 to 17 land in buffer[0] to buffer[3], and that only holds if posBytes moves once before the loop.

I move the increment out of the loop rather than rewriting the index as cnt + posBytes + 1. Moving it keeps the code matching the comment. Because numBytes + 1 bytes are copied into data, I also clear buffer[numBytes]. Otherwise the extra byte carries leftover reply data instead of zero for byte-aligned formats. A test with 32 format bits should check that data[0..3] equal reply bytes 14 to 17 and that data[4] is 0.

When commError is zero but dataLength is not 18, retVal is left as it was, probably success. I add an else that sets ERR_TANGO2E_ICLASS_READ and leave data and numNibbles untouched. The NISCA reader has the same gap, so it gets the matching ERR_NISCA_ICLASS_READ path. A test should feed a reply of another length and expect that error with the output unchanged.